The color-name-to-byte conversion in Formules hardcodes the color codes as parsed numeric strings instead of using the codes the brick color enum already defines. The two can silently drift apart. The conversion should stay consistent with the brick colors, with no magic numbers.

Today fromColortoByte compares the incoming string with "RED", "YELLOW", "BLUE" and "GREEN" and returns byte.Parse of "42", "43", "44" or "45". Anything else gets byte.Parse("0"). Those numbers are a second copy of the brick color codes that Brick.BrickColor already owns, and parsing a literal string at runtime just to get a constant is odd. I want each branch to return the matching enum member (Red, Yellow, Blue, Green) cast to byte, with White as the fallback. That makes the enum the single source of truth. I'm keeping the string comparisons rather than switching to Enum.Parse, because the incoming strings are upper-case and the member names are not.

I still need to confirm that the enum's underlying values really are 42 to 45 for those colors, and that White is 0. If they differ, every caller that stores or compares these bytes changes behavior, and the default case matters most. A test should pin down each of the four names plus an unknown string. While I'm here, fromHexStringtoInt drops its temporary variable and redundant parentheses, with no change in behavior.